The serializer tests include a case that only checks that handing UInt16Serializer a boxed int makes Write throw InvalidCastException. That pins an incidental detail of how values are unboxed, not the wire format. It should go, as part of a wider trim of low-value or duplicated tests.

Today WritingABoxedValueOfAnotherTypeIsRefused opens a ProtoWriter on a MemoryStream and writes a Variant field header for field 1. It then asserts that UInt16Serializer.Write(7, writer) throws InvalidCastException. The literal 7 boxes as an int, so the throw probably comes from the unboxing cast inside the serializer rather than from any check the serializer makes on purpose. That is runtime behaviour, not a promise about the encoding. The test also leaves a field header with no value before the writer is disposed, which is an odd state for a test to end in. The round-trip tests around it, such as the UInt64 case with ulong.MaxValue, already cover what the serializers are meant to do.

I'm deleting the test outright rather than rewriting it around some explicit type check. Adding such a check would change production code just to keep the test alive. The StringTail helper and the round-trip tests stay as they are. The rest of this pass trims and merges tests in other suites the same way, so nothing new is needed here.